Dense quantized-mesh tiles are rejected on load even though they are well-formed. A 200 × 200 vertex grid has 40,000 vertices and 79,202 triangles, and the loader refuses it because of the triangle count. A tile with exactly 65,536 vertices is also refused, even though its indices 0 to 65535 all fit in 16 bits. Both kinds of tile should load whole, with every vertex and every triangle intact. Real terrain tiles can be this dense, and refusing them leaves holes in the map. Only data that truly cannot be represented should be rejected.

The loader reads `vertCount` and throws an ArgumentException when it exceeds `ushort.MaxValue`. After the vertex buffers it reads `triCount` and applies the same `ushort.MaxValue` bound, with a comment saying the triangle data is held as 16-bit index data. That reasoning mixes up two things. The 16-bit width limits the vertex indices that can be stored, not how many triangles there are. A triangle count has no reason to stay under 65,535. A regular grid of about 200 vertices a side already has nearly twice as many triangles as vertices. The vertex bound is also off by one. With 16-bit indices the highest index is 65535, so 65,536 vertices are addressable, but the check refuses exactly that count.

I will raise the vertex bound to `ushort.MaxValue + 1` and fix its message to match. For triangles, the real constraint is that the index data is six bytes per triangle in a single buffer. So I bound `triCount` at `int.MaxValue / 6`, which keeps the byte length from overflowing an int. I also considered moving to 32-bit index storage, but that is unnecessary. The indices genuinely fit 16 bits once the vertex count is capped at 65,536. Dropping the triangle check entirely would let a corrupt header ask for an absurd allocation, so I keep a bound that reflects the buffer size. I should probably check that `QMeshIndexData16` itself has no hidden 16-bit assumption on its count.

The test should build a grid tile by hand in the binary layout. The grid is two triangles per cell, with vertices renumbered in first-use order so the high-water-mark index encoding is valid. Coordinates are zigzag delta-encoded. I will run it at side 200, which exceeds the old triangle cap, and at side 256, which is exactly 65,536 vertices.

The assertions pin down that the loaded mesh has side × side vertices, and that the whole triangle list comes back. Each triangle should be in the grid's first-use numbering with its winding flipped, as the loader appears to emit it. Comparing the full index sequence, rather than just counts, catches truncation or wrapped indices near 65535.